Several async wrappers in this client code, including the CreateOrg variants, the report-submitting operations and the ExportAppeal call, store the awaited request result in a local variable only to return it on the next line. The same pattern appears elsewhere in the project, for example in the HMAC signature helper and an address-type lookup property. These throwaway locals add noise, and some of their names are meaningless, such as i2 and q4. I want these methods to return the awaited or computed value directly, with no change in behaviour, so the request code is shorter and easier to read.

Each affected method builds a sub-URL from ss.SO_URL and a parameter object. The CreateOrg variants build a CreateOrgParams with the data in a different slot. The others set fields such as ReportSignature and ReportFiles, or build an ExportAppealParams from appealIdNum. Each method then awaits either CreateOrgAsyncInternal or ExecuteOperationAsync, assigns the RequestResult to a local named result, and returns it. The local is never read or changed between assignment and return, so it does nothing. In the CreateOrg variants there is also a blank line between the two statements, which makes the methods look longer than their logic is.

I am keeping the await and returning the awaited expression directly. I am not removing the async keyword to hand back the Task itself. That would change how exceptions surface, since a throw while building the request would no longer be captured in the returned task. It could also break these methods if they are later wrapped in using or try blocks. Returning the awaited value keeps the async state machine and the exception behaviour exactly as they are. The parameter construction, the field assignments and the URLs stay the same. Only the final statements are folded together. In the other files, the same cleanup applies to the Base64 return in the HMAC helper and the FindByCodeUsingCache return in the address-type property. Their comments stay as they are: the HMAC result is still the 28-character Base64 string, and the lookup still returns null on a miss.

Nothing new needs a test, because the behaviour does not change. The existing tests should still pass and serve as the check. They should show that each wrapper passes its RequestResult through unchanged and that an exception from the internal call still reaches the caller through the awaited task.